In the hydraulic-motor Guia vehicle selector, I can start a border (bordadura) recording with the create-border button, press it again, confirm the warning, and recording stops. After that, pressing the button once more should simply start a new border recording. Today that third press does not reliably give a fresh recording with no dialog left on screen. Operators need to record several borders in one session without restarting the terminal, so closing one border must leave the selector ready to start another.

The create-border button on SeletorFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuia acts as a toggle. With no recording open, it starts one, and the vehicle controller reports GravandoBordadura. With a recording open, it asks for confirmation through a system warning (ModeloApresentacaoAvisoSistema), and on Confirmar the recording ends. The fault shows up only on the next start. My guess is that some state tied to the earlier border is not cleared when the border is closed. That could be a flag or a leftover pending warning, which makes the selector treat the next press as a "close" again, or keeps it from starting a recording. I still need to trace the close path in the selector and the vehicle controller to find which one it is.

I would rather fix this by resetting that state where the border actually closes than by adding a separate "new border" action or guarding the button in the view. The toggle behaviour already exists and the tests drive it directly, so it should stay correct on its own. Edge cases: answering Cancelar on the close warning must leave the recording running. The warning should appear only when a recording is open, never when starting one.

The test should use the "MotorHidraulico/Nenhum/Guia" terminal and go through start, close with Confirmar, and start again. After the third press it should wait for GravandoBordadura to become true. It should then assert that the top of the navigation stack is not a system warning, so a fresh start cannot hide behind a stray confirmation. The test file also needs the AvisoSistema presentation namespace for OpcoesAvisoSistema and the warning model type.